The special patient tests build the city map's pins themselves instead of using the pins the scene provides. The same is true for the patient group pins and the ambulance and helicopter panels. Because of this the tests only show that the logic works once someone supplies the parts. They do not show that a player can actually reach these features. The tests should use the real scene. The player should open the ambulance and helicopter panels from their world buttons and see the slot statuses. The player should then go on to the city and tap the existing pins. A VIP's panel should list the rewards he may give.

Today each special-patient test builds its own pins. OpenCityWithPin makes a "Special patient pins" GameObject under CityUIController and adds one MapSpecialPatientItem with ScenePart. It sets GeneratorType and pushes the pin into SpecialPatientItems before clicking the city button. The group tests do the same with a fresh MapPatientGroupItem under a "Group pins" object. One of them never attaches that object to the city and calls OnSendButtonClick on a pin nothing shows. None of this proves the scene has pins, that they are wired to the right generator, or that a player can get to the map through the ambulance flow.

The scene description in the SceneParts side now holds real pins. It has two special pins, one VIP pin and three group pins. It sets each pin's GeneratorType from its parent's name and fills SpecialPatientItems from the children. It also wires the world ambulance and helicopter buttons to toggle their panels. So the tests should stop fabricating parts and look them up. I'll split the old helper in two. OpenCity only clicks the main city button and steps. Pin(generatorType, place) asserts the map is showing, picks the single item whose GeneratorType and Index match, and taps it with OnMapPinClick, as a player would. For groups, GroupPin(place) finds the MapPatientGroupItem by sibling index among the city's children, including inactive ones. That follows the convention that a pin's place is its index within its group.

I'll add TapWorldButton<T> for world buttons. It finds the button, asserts its DisplayObject is active in the hierarchy so a hidden button fails with the type's name, and invokes the Button's onClick. Going through onClick instead of calling ToggleVisibility directly checks the wiring itself. I'm making it internal so other test classes can reuse it.

The ambulance test now opens AmbulanceUIController from the world button and checks both SlotStatusTexts read "Ready". It then calls GoToCityButtonClicked and takes the special pin. After the trip it returns to the hospital with ShowCityButtonClicked, reopens the panel and expects slot 0 to show the patient's name. The helicopter test opens HelicopterUIController and expects the title "Helicopters". Only the first status line is active, because there is one helicopter slot. When the VIP arrives, the test taps his details, updates the UI, and counts VipRewardDisplayItem children under RewardItemsParent. The count must equal the number of his progressive rewards. The scene holds five reward items, so this checks that unused ones are hidden. That depends on GetComponentsInChildren skipping inactive objects by default, which is what I'm relying on.

There are edge cases. The status-text check compares activeSelf, not activeInHierarchy, so it reflects the panel's own choice per slot. The group pin should be asserted IsVisible and tapped before paying, since the player can only send from an opened pin. In the insufficient-money test I don't tap it, because it only checks that nothing is charged or sent. The special-request test keeps its flow and just swaps the helper. Pin uses Single, so duplicate or missing pins fail loudly instead of passing silently.

Elsewhere, the patient tests drop their hand-built manual cure nodes and dialog options in favour of the scene's. Comments on each test should describe the player's path, so the next reader knows what is being pinned down.